For beams lying along the Y axis, connection rotation angles come out wrong. The in-plane angle beta has the wrong sign for both directions. The slope angle gamma is not reversed for continuous members outside the joint. Generated connections end up misoriented, so these angles need correcting.

In this branch, when beamDir.Y is greater than zero, beta and betaFromEnd are set to +π/2, and otherwise to −π/2. That mapping is backwards relative to how the rest of the orientation logic treats the beam axis, so both directions rotate the connection the wrong way. I swap the signs so a positive Y direction gives −π/2 and a negative one gives +π/2. beta and betaFromEnd stay equal in both branches, as they are now.

Gamma is computed as −atan2(Z, |Y|) and copied unchanged into gammaFromEnd. It ignores the case where IsContinuous is true and isInside is false, where I believe the slope has to be mirrored. I flip gamma in that case and then set gammaFromEnd from the adjusted gamma, so the two cannot drift apart. The sibling else branch and the beamDir.X handling probably need a look for the same inconsistency.

Tests should pin the beta sign for ±Y beams. They should also pin the gamma sign for a sloped continuous beam, inside and outside the joint, and check that gammaFromEnd equals gamma.